Some callers of HxArraySort.GetArrayIndex hold the lookup key as an untyped value rather than a string, so their calls do not line up with the current signature. The method should accept such a key and keep searching exactly as it does for string keys.

GetArrayIndex walks the array up to its "length" field and returns the first index j where reflect(arr[j], key) equals Target, or -1 if none match. Its key parameter is typed string. Callers that carry the key as a dynamic object cannot pass it without adding a cast at every call site. Neighbouring code is being adjusted to line up with the declared types, for example the sieveOut defaults and the Array type references. I would rather widen this one parameter to object and cast to string once, where reflect is called. That keeps reflect's contract unchanged and avoids scattering casts or adding a second overload that would duplicate the loop.

A null key casts to a null string, so the documented behaviour of comparing the record itself still holds. A string key behaves exactly as it does now. A key of any other type would fail at the cast when the first record is checked, so callers passing non-strings still need a look. Tests should cover three cases: a null key matching a record directly, a dotted string key finding the correct index, and a search with no match returning -1.